If the DTM is released while a connection check is still pending, the connect window stays open and the pending checker is left running against a channel that is being torn down. Releasing the DTM at any point should close that window and shut down cleanly, without leaving open forms or in-flight transaction traffic touching state that is being cleared.

Close takes lock(this), as the comment says Open and Close do, and transaction traffic runs under m_CommLock. Close disposes and nulls m_Timer, nulls m_TimeoutTimer, closes and nulls m_RS232Comm, and nulls m_PendingData, all without taking m_CommLock. Dispose likewise nulls m_TransactionCol, m_Comm, m_ResponseDlgt, the timers and m_PendingData outside that lock. Once the channel starts disposing pending connection checkers on release, a checker that finishes reports back through m_Channel.OnConnectCheckerResponse. That puts a late callback or timer tick right next to teardown, where it could read a field halfway through being cleared. I'll clear those fields under m_CommLock in both Close and Dispose, so the traffic sees either the old state or the new one. I'll also widen the comment to say so. Taking lock(this) in the traffic path would mix up the two-lock split, so I won't. m_CommLock itself must never be nulled. In Close, m_PendingData is now cleared inside the lock before the port closes. m_RS232Comm.Close() stays outside m_CommLock, probably so the lock isn't held while the port shuts down. Close nests m_CommLock inside lock(this), so I still need to check that no traffic path takes lock(this) while holding m_CommLock.

The test should connect, let the probes go out, open frmConnect, call ReleaseDtm, and assert that the window is disposed.